The kids and full-eID detection compares the identity's document type against bare numbers such as 1 and 6. It is hard to tell which Belgian card each number means. These checks should refer to the named document types the project already defines, with exactly the same kids and full-eID results for every card.

Right now the code sets mUserIsKids when the document type is 4 or 6. It also sets it when the type is 1, IsEIDCard() holds and mAge lies between mDefaulteID_Kids_Age_Min and mDefaulteID_Kids_Age_Max inclusive. Otherwise, a type-1 eID card sets mUserIsFullEid. The numbers carry no meaning on their own. I want to use the existing DocumentType names instead: BELGIAN_EID for 1 and BELGIAN_KIDS_EID for 6. Before relying on that, I still need to confirm that those members really equal 1 and 6. I also need to check that comparing them with Identity.DocumentType compiles without a cast. If DocumentType turns out to be an enum and the property is an int, the comparison needs a closer look.

I leave the literal 4 as it is. I am not certain which named type it matches, and guessing wrong would quietly change who counts as kids. A test should pin down the behaviour as it stands. Types 4 and 6 should give kids regardless of age. A type-1 eID at exactly the minimum and maximum age should give kids. A type-1 eID outside that range should give full eID. Any other type should leave both flags false.